Child-instantiation calls in the UI code go through several different helpers: Utility, GuiTools, CommonInstantiate and GameObjectUtils, all with an AddChild that does the same job. The key-bindings screen should instantiate its group separators and binding entries through the same shared NGUI helper the rest of the UI uses. This keeps behaviour consistent and lets the catch-all Utility class be retired.

Right now UIKeyBindings calls Utility.AddChild with KeyBindingPanel and a prefab in two places: AddKeyBindingGroup for the group separator and the entry routine for each binding row. After each call it sets the name and localPosition from m_keyBindingCurrentY and moves that value down by groupHeight or entryHeight. Other UI classes reach the same operation through other wrappers, and the Utility class is also being split up, with its arrow drawing, Unused and rect maths going to dedicated classes. The call I have to decide on is AddChild, and NGUITools.AddChild is the one the toast, selector HUD and kill log code are switching to.

I'm keeping the arguments and the naming and positioning that follow exactly as they are. The layout still depends on the local transform being reset to identity and on layer handling. I probably need to check that NGUITools.AddChild does those things the same way the old helper did. A good check is to open the key-bindings screen and confirm that groups and entries stack at the expected Y offsets under KeyBindingPanel with their names set.